Several small defects in the Form 26AS reconciliation AJAX handler need fixing. An uploaded accounts workbook is saved under whatever extension the user's file name carries, so later steps may not find the Accounts file they expect. Import dates show in 12-hour form with no AM/PM, which makes the times ambiguous. Copying a Form 26AS file from a URL accepts any file, not just text files. The change-tracking step crashes when the same Form 26AS name occurs more than once. The handler should store uploads consistently, show clear times, reject non-text sources with an error, and finish without crashing.

In step 1 the handler takes `Path.GetExtension` of the uploaded `fBooks` name and appends it to "Accounts". A file called "x.XLSX" becomes "Accounts.XLSX", and an odd extension becomes whatever it is. Code that later opens the workbook probably expects exactly Accounts.xlsx or Accounts.xls, so I will lower-case the extension and map ".xlsx" to ".xlsx" and everything else to ".xls". I will leave a comment explaining that rule. I considered rejecting other extensions outright, but that changes the upload contract. Mapping keeps existing .xls uploads working. Whatever reads the file still needs a look to confirm it probes only these two names.

The import-info block formats `Form26AsImpDate` and `BooksImpDate` with "hh", which drops the hour of an afternoon import to 1–12 with no marker. Switching to "HH" fixes that and leaves the rest of the pattern alone. In the copy-from-URL path, `File.Copy` runs on whatever `Server.MapPath(url)` resolves to and writes it as Form26As.txt. I will compute the source path first and compare its extension to ".txt" case-insensitively. On a mismatch I write `{ "status":"error", "desc": "Invalid file!" }` and return before copying. That matches the JSON shape the success path already uses, so the client can probably show it unchanged.

In the comparison loop, `items.Add` throws when two rows share a `form26AsName`, because the dictionary already has that key. Using the indexer assignment makes the last status written for a name win, and the loop no longer aborts. Tests should cover: uploads named with ".XLSX", ".xlsx" and ".xls" land as the expected Accounts file; an import time of 15:00 shows as 15; a non-.txt source gets the error JSON and Form26As.txt is untouched; and duplicate names in the comparison produce one entry without an exception.